Date values given as Unix seconds, either as a JSON number or as a numeric string, can be so large that the converted time lies beyond the latest date DateTimeOffset can represent. Today such input makes the conversion fail instead of being rejected. These out-of-range values should be treated like other unusable input and give null, so that a bad timestamp cannot break the request.

The parser in PagesRest already returns null for a JSON number that is non-finite, zero or negative. For a string, it returns null when the trimmed value is empty, and a numeric string is only read as seconds when it is positive. In both cases the seconds are multiplied by 1000, cast to long and passed to DateTimeOffset.FromUnixTimeMilliseconds. That method throws ArgumentOutOfRangeException when the milliseconds go past what DateTimeOffset.MaxValue allows. For extremely large values, the cast to long is also unreliable before that point is even reached. So a huge timestamp reaches the exception instead of the null path.

My plan is to compare seconds * 1000, kept as a double, against DateTimeOffset.MaxValue.ToUnixTimeMilliseconds() before the cast, on both the number path and the numeric-string path. If it is over the limit, the number path returns null. On the string path the bound joins the condition that already guards the numeric branch, so a string over the limit leaves that branch.

I prefer this to catching the exception because the existing code already rejects bad values with guards. A try/catch would hide other faults and would still leave the overflowing cast. Infinity is already excluded on the JSON path. On the string path, "Infinity" parsed as a double fails the new upper bound.

Tests should check that a number of seconds far beyond year 9999, such as 1e15, gives null as a JSON number. A string over the limit should not throw either. What it returns depends on the parsing that follows the numeric branch, which I still need to check. Ordinary values such as 1.5 should still map to 1500 ms.